The sales statistics report misbehaves in three ways. When a department and a group are both chosen and groups are not kept separate from departments, the departments and groups lookups fail because their SQL gets two WHERE clauses. When only specific items are chosen, added and subtracted amounts come from whole-order totals instead of the chosen items' lines. The unsold-items list compares item codes against compound ids, so it lists or hides the wrong items. All three should give correct figures, so managers can trust the report with any filter combination.

The departments lookup builds its query by string concatenation. With departid > 0 it appends " where departid =", and with groupid > 0 and groups_Separated_from_Departs off it appends another " where departid in (select departid from groups ...)". Both apply when both ids are set, which gives invalid SQL. The comment even says so. The groups query a few lines down has the same shape. Its earlier condition probably appends a department WHERE when departid > 0 and the flag is off, and then " where groupcode=" goes on top of it.

I don't want to restructure the builders into a condition list. The smallest correct fix is to choose the keyword at the point where the second condition joins. In the departs query that choice is " and" when departid > 0, else " where". In the groups query I have to mirror whatever condition added the first clause. I believe that is departid > 0 with the flag off, so the connector is " and" under exactly that test. I still need to check the lines just above the groups block and confirm the guard matches. If it doesn't, a lone " and" would break the query in a new way. I'll also update the comment so it describes the AND join and no longer describes a double WHERE.

For the totals, the code reads adds and subs from the order-line aggregate only when departid > 0 or groupid > 0. Otherwise it zeroes them and re-queries the orders headers for servicecost + added and substracted. An item filter held in itemscodes narrows the line-level results, probably. Header charges, though, belong to whole orders, so with only an item filter the adds and subs come out for every order. The fix is to treat a non-empty itemscodes like the other filters, in both the line-level branch and the header fallback check. The two conditions must stay exact complements, or adds/subs get zeroed with no header query, or read twice. I'm assuming itemscodes is an empty string when unset, never null. If it could be null, the != "" test would wrongly take the line-level path, so I'll check how it is initialised.

GetUNSaleItems is meant to list stocked items that didn't sell. It left-joins items against distinct orderDetail.compoundid and keeps rows where s.compoundid is null. Order lines reference compounds, not items, so that match only works by accident when the numbers coincide. The fix joins orderDetail through compoundsdata on compoundid, takes the distinct compoundsdata.itemcode, and joins and null-checks on s.itemcode. The period filter q1 still attaches after the orders join, so its placement doesn't change. One side effect is that an item that sold only as part of a multi-item compound now counts as sold. I think that is the right meaning, and I'll fix the summary wording so it says "no item sold".

Nothing else in this file should need to change. The parameters for the period and the blank result columns stay as they are, so the grid shape still matches GetSaleStatic.

Tests should check the SQL the departs and groups queries generate with both ids set, with the flag on and off, and with each id alone, so there is exactly one WHERE each time. They should check that an items-only filter gives line-level adds/subs and runs no header query. Finally, the unsold list should exclude an item sold through a compound whose compoundid differs from its itemcode, and include a stocked item that never sold.